In frmInstall, the COM objects used for the shell "CopyHere" step are freed by calling Marshal.ReleaseComObject directly. Other code in the project frees shell COM objects the same way. COM objects should be released through one shared project routine, so that cleanup behaves the same everywhere and is easy to maintain.

After frmInstall invokes CopyHere on ReturnFolder through CallByName, it checks ReturnFolder, ReturnItem and objDownload in turn. If an object is not Nothing, it passes it to Marshal.ReleaseComObject and then sets it to Nothing. GetShell32NameSpace in mGPSThumbNail passes the Shell.Application instance it creates straight to Marshal.ReleaseComObject. I'm routing all of these through the existing mDrawPicture.MRComObject helper. Keeping the release logic in one place is the goal, so fixing it or hardening it later only happens once. I'm not writing a new local wrapper in each file.

The Nothing guards and the assignments to Nothing stay as they are, so nothing changes if an object was never created. I still need to check what MRComObject does internally, for example whether it loops until the reference count reaches zero or swallows exceptions. That would change behaviour compared with a single ReleaseComObject call. Other direct calls to Marshal.ReleaseComObject elsewhere in the project probably need the same conversion. A test should run the CopyHere path, confirm the copy still happens, and check that no exception is raised when the objects are released.